Export and restore should not run without an unlocked session. When no session password is available, they fall back to a fixed built-in password, so a backup can be written that is not tied to the user's own password. They should fail with a clear "unlock first" message instead. Also, after a restore the grade and class pickers still show the old vault's grades and classes rather than the restored data.

Today the backup and restore handlers in MainViewModel take `Program.SessionPassword ?? "BACKUP_FALLBACK_PASSWORD"`. With no unlocked session, `BackupService.Export` writes a file under that constant, and `Restore` tries to open the backup with it. I want both to refuse instead. Throwing an `InvalidOperationException` in the null-coalescing position keeps the change small. Each call already sits in a try block, and for restore the catch shows "복원 실패: " plus the message. The backup side probably has a matching catch, so the user sees "잠금 해제 후에 백업할 수 있습니다" or the restore equivalent. I won't add a separate guard or a new status path. Nothing is written, and no half-made file is left behind.

The restore handler currently calls only `LoadHome` and `LoadRoster`. But the restored file can hold different grades and classes, so the pickers go stale. I'll call `ReloadGradeClasses()` first, so the roster and selection are rebuilt against the new lists, and update the comment to match. The tests should check that after a restore, `HasStudents`, `GradeNo` and `Classes.Count` follow the restored vault (true, 1 and 3 for the test data). They should also check that with `SessionPassword` set to null, `RunBackup` leaves no file at the target path.